The business-facade product methods are full of pass-through wrappers that assign the business-rules result to a local such as `posts`, `stocktake`, `batch` or `selling`, and then return it on the next line. These temporaries add nothing: they do no checking and no transforming, and their names are often vague or reused. The wanted outcome is that each of these wrappers simply returns what the business-rules call gives back, with parameters, out values and behaviour unchanged. The point is to make the facade shorter and easier to scan, in line with the same tidy-up elsewhere in the facade layer.

Today a long run of methods in this facade class, from GetProductPostedTransactions down to CalculateSellingPriceExclusiveFromMarkup, follows one pattern. Each calls a method on CurrentBRProduct, stores the result in a `var` local, and returns that local straight away. The local is never inspected, logged or changed. Some names say nothing useful (`production` for serial search results) and some repeat across methods (`stocktake`, `batch`, `selling`). The cost is noise, not wrong behaviour.

The need is readability. A reader who meets an assign-then-return has to check whether anything happens to the value in between, and here nothing ever does. Returning the call expression directly says plainly that this layer delegates. The other facade classes for customers, fixed assets, common and admin are getting the same treatment, so doing product at the same time keeps the layer uniform.

I could have left the locals and only renamed the poor ones, or turned these methods into expression-bodied members. Renaming keeps the redundant line. Expression bodies would be a larger stylistic shift that the rest of the file does not use, since the neighbouring one-line methods keep block bodies. Writing `return CurrentBRProduct.X(...)` inside the existing block is the smallest change that removes the noise and matches the sibling files. Method signatures, XML comments and the methods that already return directly stay as they are. CreateProductStocktakeLocation still calls CreateProductStocktake, and the stocktake-location lookups still map to the stocktake-named business-rules methods; I am not touching those naming mismatches here.

Edge cases are few but worth checking. SearchProductSerialsPaged has an `out totalPageCount` parameter. With a direct return it is still passed straight through, and it is definitely assigned as long as the business-rules method assigns it, exactly as before. The return types match, because `var` already inferred the callee's type. The one spot to confirm is SearchProductSerialsPaged: it declares IList<DOProductStockSerialResult>, and whatever the callee returns must still convert implicitly. That held before, since the local was returned into the same declared type. Evaluation order, exceptions and null results pass through unchanged, because nothing sat between the call and the return.

Nothing else in this file needs to change with it. Callers see identical signatures. The sibling facade files get the same cleanup for consistency. Methods that contain real logic, or void methods like SaveProductLabels, are out of scope.

Since behaviour is unchanged, tests should confirm delegation rather than new behaviour. A mock or fake CurrentBRProduct should show that each wrapper forwards its arguments unchanged and returns the exact object or value the business-rules layer produced. That means reference equality for the DO objects and lists, and the same bool, double or decimal values for IsProductAllocated, PostWriteOffProductAtomic and the markup and margin calculations. For SearchProductSerialsPaged, a test should check that the out totalPageCount set by the business-rules layer comes back to the caller. Existing tests against this facade should pass untouched, and a clean build confirms the types line up.